The system settings dialog loads the user's saved settings in the background, and nothing waits for that load. If the user confirms quickly, the previous or default settings get saved instead of the user's own. The dialog should open with the user's settings already loaded, so that every edit and confirm works on them.

The constructor starts a new Thread that calls SelSystemSetting, and then it continues wiring up handlers. Nothing joins that thread. The static Ss is shared across dialogs, the load replaces that reference, and btnconfirm saves whatever Ss points to when it runs. A fast confirm can therefore race the load. It saves the previous or default SystemSetting, and edits made before the load finishes can land on an object that is about to be replaced. I'll call SelSystemSetting synchronously in the constructor, so the user's row is in place before the dialog shows. I prefer this to waiting on the thread in confirm, or to disabling buttons until the load finishes. It is simpler, and the load probably doesn't take long.

I still need to check what SelSystemSetting touches. If it sets control values, it is now on the UI thread, which is fine, and any Invoke it does may be unnecessary. The doc comment on Ss should stop saying "background". A test should open the dialog, confirm right away, and assert that the saved settings are the user's loaded row.